TemplateList has two gaps. A template file in the user template folder with a non-numeric attribute, such as id="zero", can disturb loading when it should simply be left out. RemoveTemplate can also delete the built-in "Default template" and its file. Initialize should still succeed and skip the bad file, and removing the default template should be refused with its file kept.

I am extending the TemplateList test. Today it saves a user template, reloads, and checks the template is listed for RS28H but not RS31H, then removes it. I want it to pin two more behaviours. First, I write a copy of the template into GetTemplateDirPath() with id="0" replaced by id="zero". A fresh TemplateList must still return true from Initialize and must not list "BadNumberTest", while the good user template still loads. So parsing a number probably has to fail for that one file alone rather than throw out of Initialize. I delete the bad file right after reloading so it cannot leak into other tests.

Second, RemoveTemplate("Default template") must return false, and the file at GetDefaultTemplate().filePath must still exist. That means the remove path needs a guard for the default entry, not just the existence check it has now. Loading and removal code elsewhere probably needs matching changes, and I still need to check both.